The computer service item class carries the folder-listing request helper twice: one copy sits right after ServerTimeDiff and duplicates the one just above it. Two members with the same name and parameters probably stop the project from building, and even if they didn't, keeping two copies in step is error-prone. The class should have a single definition.

Just above ServerTimeDiff there is the tail of a function that ends by copying Request.ex into ex and returning If(Request.FindData, FindData). Right after the property comes FindDataRequest, which takes MELRADEXFindData, AgentReg1, AgentReg2 and a ByRef MELRADEXException. It builds a FileTaskRequest with the FindData action and a single pending ActionPath for FindData.ServerName, sends it through FileIOFileTaskRequest with True, and ends with the same two lines. It is very likely the same member declared twice. VB rejects two members with identical signatures, so the second copy has to go. I'll check the earlier one to confirm its signature and request body really match. If they differ, merging them needs more care than simply deleting one.

I'm keeping the first copy because it comes before the property, and I'm removing the later one along with its doc comment. I'm also adding a blank line before ServerTimeDiff's summary so the property stands apart from the function above it. Callers shouldn't need changes, since the name and parameters stay the same. The main check is that the project builds. A folder-listing test should confirm that the listing, or the original FindData when the service returns none, comes back with the request's error in ex.